Settings saved from the settings menu (mouse sensitivity, volume and graphics quality) do not reliably come back on the next start of the game. Players expect their exact choices, including fractional values and higher quality levels, to be restored rather than falling back or drifting.

The existing test sets sensitivity 4, volume 0.2 and quality 1, presses saveButton, calls Host.Reset, rebuilds the settings UI and checks the values. Those inputs are weak. A whole-number sensitivity would survive an int round trip, and small values like 0.2 or quality 1 may sit close to or equal to startup defaults, so the test can pass even when the load path is partly broken. The persistence and loading code that this test exercises probably needs fixing too, and I still need to look at how each value is written and read back, and where QualitySettings is applied on startup.

I'll make the test use values that are clearly not defaults and not integers: sensitivity 7.5, volume 0.9 and quality level 3. The test should show that each value is restored exactly and that the quality level is actually applied, which is read through QualitySettings.GetQualityLevel(). I still need to confirm that the project defines a quality level 3 and that 7.5 is inside the sensitivity slider's range, because otherwise the slider would clamp the value. I'll also rename the test so it describes how the game behaves on the next start.